When offline income goes uncollected across several sessions, each return pays out again for the whole accumulated offline period instead of only the newly elapsed time. Players get money and research points more than once for the same seconds. Each return should award only the time not already rewarded, still respecting the maximum offline time cap.

Right now the accumulated uncollected seconds in offlineIncomeManagerData.secondOfflineForNotCollectedIncome grow by secondsOffline on every return where the combined total exceeds minimalOfflineSecondsToShowIncome. The panel gets that running total, which is fine for display. But earningsSeconds is derived from the same total, clamped by RawMaterials.Instance.GetMaxOfflineTime(), and fed into both GetOfflineIncome and Scientists.Instance.GetAndAddPointsInOfflineTime. So time that was already paid for in an earlier session is counted again, and research points are probably added again each time too.

I'll remember the accumulated value before adding secondsOffline and pay only the difference between the clamped new total and the clamped old total. Clamping both sides instead of just min(secondsOffline, cap) keeps the cap on the whole accumulated period, so once the stored total passes the cap, further returns earn nothing extra. The panel call stays as it is. A test should cover: a first return paying the full clamped amount; a second uncollected return paying only the new seconds; crossing the cap paying only up to it; and a total already above the cap paying zero.